When a player taps "invite friends" without being logged into Facebook, the game starts the Facebook login. Once the login succeeds, no invite dialog opens. The code treats the request as a share, so after login the game either shares or does nothing, and the player has to tap invite a second time. Also, the busy indicator can stay on screen after a share finishes or a connection error is reported. Invite-after-login should work in one tap, and the busy indicator should always clear.

The invite entry point handles the logged-out case by calling AldaRex.AldaRex.LoginWithFacebook() and setting bSharing to true. The login callback only checks bSharing and then calls ShareOnFacebook(strTitle, strDescription). That call uses title and description fields that the invite path never stored. So after logging in, the player gets a share using stale or empty text, or nothing useful, and never the invite. The flag simply names the wrong follow-up action.

I'll give invites their own pending flag, bInviting, next to bSharing. In the logged-out branch I'll store the title and description in strTitle and strDescription before starting login. In the login callback, if bInviting is set, I clear it and then call InviteFriends with the saved strings. Clearing it first means a re-entrant login callback can't invite twice. I'm not reusing bSharing with some mode value, because the share and invite flows already reset and check their flags in different places. A separate boolean leaves the share path untouched. One edge case stays: if login fails or is cancelled, bInviting stays true. It would probably fire on a later successful login, and that still needs a look.

Separately, the share and score-share result handlers clear bSharing but never hide the busy indicator. The two connection-error branches show UI_MessageBox over a busy indicator that is still up. I'll call BusyIndicatorBox.instance.Hide() in each of those places. A test should check that inviting while logged out, then completing login, opens exactly one invite dialog with the original title and description. It should also check that the busy indicator is gone after a share result, whether cancelled, failed or successful, and after a connection error.